The project's code-behind files carry many unused `using` directives, some of them static imports. Some of these name namespaces that may no longer resolve, and others bring in type names that clash with names code means from elsewhere. The files should import only what they use, so the build is clean and names resolve without ambiguity.

This file sits in the `framewordv2.View.ContentView.TaiKhoan` namespace. It imports a long list of namespaces: `SignalRWebViewSample.HubConnectivity`, several `framewordv2.View.*` namespaces for popups, single views, MoiGioi, Notification and BatDongSan, and static imports of `cvNotification` and `nvc`. This change needs no edits to the class body, so I am treating those imports as unused here. The static imports are the riskiest, because they pour members into unqualified lookup. Across the project the same clutter seems to cause `View` and `SelectionMode` to resolve to the wrong thing, which is why other files now qualify them as `Xamarin.Forms.View` and `Syncfusion.ListView.XForms.SelectionMode`.

The fix is to drop the directives, not alias them. I keep the Xamarin.Forms, Shapes, Essentials and Syncfusion imports, since the class probably still uses them. The test is a clean build of this file and the related files, with no unresolved or ambiguous names.